On the splash screen, two start-up failures go wrong. If the updater cannot be started, for example because the program was launched from another working directory, the device scan never begins. If RD service discovery throws, a service found by an earlier scan is still reported as found, and the error is never logged. Start-up should find the updater beside the program. An updater failure should be logged without blocking the scan. A failed discovery should report no service and log the cause.

Right now the worker's scan handler assigns clsrds from rdscanner.DiscoverRDService(). Its catch block only blanks Commons.DeviceName. So after an exception, clsrds keeps whatever an earlier scan left, and the completion handler decides from that stale value. I log the exception with logger.Error and set clsrds to null, so the completion handler reports that no RD service was found. The updater start has a different problem. It uses the bare name "Ralralio.VELROVIK.Updater.exe", which is resolved against the working directory rather than against the program's own folder. It also sits inside the outer try, so a failed start jumps to that catch and the scan is never started.

I could move the scan start above the updater call. But the existing comment says the scan goes last so the proxy settings are filled before the device-status request. So I keep the order and give the updater start its own try/catch that logs and carries on. I build the path with Path.Combine(Application.StartupPath, ...), which needs System.IO. I wrap the Process in a using block, because the process runs independently and only the handle needs releasing. Related files get matching error logging and other small fixes. A test here is awkward because of the form and worker thread. The manual checks are a missing updater executable, where the scan should still run, and a throwing discovery after a successful one, where the result should be "no service".